The NE scour hole design form's tailwater calculation has to stay bound to the scour hole routines while other basin design forms and modules join the project. Those modules probably bring their own Q-check and tailwater routines. A name clash must not break the build or quietly change which routine runs.

Right now the tailwater handler on frmNEScourHoleDesign calls CheckGivenQValueIsValidForComputingTailwater and ComputeTailWaterForGivenDesignQ without qualifying them. VB.NET lifts module members to namespace scope, so this works only while one module defines each name. New design forms are arriving, such as a riprap basin form backed by modHEC14RiprapBasinDesign and a plunge basin form. Their modules probably define routines with the same names. If they do, the unqualified calls become ambiguous, or end up bound to the wrong module.

I'll qualify both calls with modNEScourHoleDesign. I won't rename either routine, because that would ripple to every caller. The odd first argument, īsHFECAError, is an unclear name, but it works as is, so I'm leaving it. Other forms that make unqualified calls to these names still need a look. To test, build the project, then confirm that an invalid Q still shows the message and exits, and that a valid Q gives the same depth in txtTailWaterDepth as before.